When the Unity editor input collector is updated on a frame that brings no new mouse events, the mouse position it reports probably no longer matches the last known position. The position from the most recent mouse event should persist until a newer event replaces it, so hover and click handling stays correct.

cuiInputCollector_UnityEditor builds its state from Unity events passed to addUnityEvent, and update() turns them into the current frame. My guess is that update() rebuilds or clears the mouse position from the events queued since the last call. If so, a frame with no mouse events loses the position, and getMousePos reports something other than where the pointer last was. In the editor, frames without mouse events are common. I should check the collector to confirm whether the reset happens in update() or in how the event list is drained.

The fix should keep the last mouse position across updates and overwrite it only when a mouse event arrives. Button state per frame is a separate concern and should stay as it is. The test needs to pin exactly this: a MouseDown at (30, 40), then two update() calls with no event between them, and getMousePos(null) must still return (30, 40).